The per-material map report gives wrong numbers when part of a material's surface has no usable map coverage. Scale per map unit, the stretched fraction and the median are all based on the material's total area. Unmapped triangles inflate the scale and dilute the stretched percentage, so warnings can be missed. Every figure should describe only the area that the map actually covers.

For each material, the loop derives MmPerUv as the square root of AreaMm2 over UvArea. It then sorts the cover entries (ratio r, area a) into an area-weighted median, with the halfway point set at AreaMm2 / 2. Stretched is bad2 divided by AreaMm2. The cover list holds only the triangles that contributed a ratio. If some triangles count toward AreaMm2 but never reach cover[mi] (for example degenerate or zero-area UV triangles, though how cover is filled still needs a look), the denominators are too large. MmPerUv comes out high, the median search threshold may never be reached (acc stays below half), and Stretched is understated, so the 10 % warning can fail to fire.

I'll sum the area in cover[mi] once into a local mapped total and use it in all three places. That keeps the scale, the median threshold and the stretched fraction consistent with the set of triangles actually being measured. Changing AreaMm2 itself would be wrong, because it probably feeds other reporting. The existing guard still skips materials with non-positive UvArea or AreaMm2. The code assumes c is non-empty whenever UvArea is positive, but it may be worth checking whether mapped can be zero there. A test should use a material with some unmapped triangles and confirm that MmPerUv, the median and Stretched depend only on the mapped triangles. With full coverage, the results should stay unchanged.